The buddy-text dialog has a preview label named labelTicksSample, but it has nothing to do with ticks. It shows the buddy text using the chosen font, the chosen text colour and the waveform background colour. The name looks like it was carried over from a ticks-settings form, and it misleads anyone reading the code or looking the control up by name. Tests find it by that name. The control should get a name that says it is the text sample. Its layout, text and behaviour must stay exactly as they are.

The dialog declares a Label field called labelTicksSample. In the initialisation path it gets m_fontText as its font when an existing buddy text is being modified. After both branches it takes its BackColor from waveSettings.colorWaveBackground, which is read through audioSoundRecorder1.DisplayWaveformAnalyzer.SettingsWaveGet. It then takes its ForeColor from labelTextColor.BackColor. buttonChangeFont_Click also updates its Font after the font dialog returns. The designer section creates it at Point(42, 290) with Size(321, 59), TabIndex 193, the text "Text sample" and MiddleCenter alignment, and adds it to Controls.

The label is a preview of the buddy text, not of ticks, so the name is simply wrong. I want it called labelTextSample, which matches the visible "Text sample" caption and the sibling control labelTextColor.

I could leave the field name alone and only change the designer's Name string. I'm not doing that. Tests look controls up by the Name property, so the field and the Name would then disagree, and the confusion just moves somewhere else. I could also rename only the field and keep Name as "labelTicksSample", but that leaves a stale string that the tests depend on. The clean fix renames every reference together: the field declaration, the instantiation, the designer comment, all six property assignments including Name, the Controls.Add call, and the four runtime uses in initialisation and in buttonChangeFont_Click.

Nothing about behaviour should change. Location, size, tab index, text and alignment stay the same, and so does the order of Controls.Add, so z-order and tab order are unaffected. The ForeColor assignment still runs after both branches. The comment explaining that the preview shows the loaded colour when modifying and the designer's white when adding still holds. I should search the rest of the project for the old name, for example in resource files or other forms that might reach into this one. I expect this form to be the only owner, but that is worth a quick check.

The tests that find the label by name need updating in the same change. One checks that the preview BackColor is Color.Black when adding. Another checks that the Font size is 14 when modifying. A third checks that ForeColor equals the text colour swatch when modifying. Each of them should look up "labelTextSample".

After the rename those tests should pin down three things. The renamed control is findable by its new name. It still picks up the waveform background colour. It still reflects the loaded font and text colour. Together these prove the rename lost no wiring. If any lookup by the old name were left behind, Find would fail loudly rather than pass silently, which is what I want.